Test code has two ways to left-click a UI control. PlayerRun.Click takes a GameObject and only forwards to ChallengeRun.Click with its transform. Every call site has to write out `.gameObject` just to reach that second form. I want one click helper used everywhere in the tests, taking the component the test already holds.

Today PlayerRun.Click(GameObject) does nothing except call ChallengeRun.Click(inTarget.transform). Its doc comment says the VR player's panels are pressed by a hand's laser (VRRun.Press), not by the mouse. Callers in the inventory, camera, toolbar, field and script-hub tests, and the motor-construct placement here, hold a ConstructButton, PartButton, Transform or field. They take .gameObject only so PlayerRun can turn it back into a transform. Some files already mix both helpers; AssignPort's file, for one, calls ChallengeRun.Click right next to PlayerRun.Click.

I remove the wrapper and point every caller at ChallengeRun.Click, passing the component directly. Since a ConstructButton or a field goes in as-is, ChallengeRun.Click probably accepts a Component, but I still need to check that. I also have to check that no other code still calls PlayerRun.Click. Any caller I miss breaks the build, so nothing can slip through quietly. Clicking through a component's transform is what the wrapper did already, so no test's behaviour should change. The existing tests passing unchanged is the check here.